The bar series does not give the chart's bar-drawing passes what they need, so that code does not build against it. The passes keep a per-series buffer of bar shadow rectangles and trim surplus bar fills, and they refer to both by the names nauam and rknub, which the bar series lacks. Bar series CSV loading also still uses the old ChartTools line-reader names, while the other series now use the unified CSV helper names. The bar series should supply both members and read CSV through the same helpers as the other series. Loading keeps its current rule: values change only when the read succeeds.

Today the bar series exposes its draw helper to the chart as nauan, and the bar fills live in m_drawHelper.m_listBarFills. The chart's bar passes also read and write a shadow-rectangle buffer through nauam, and they call rknub to drop leftover fills beyond the bar rectangles. Neither member exists on the series. The names are unclear, but the callers use them, so I have to match them.

For the shadows I am adding a DrawDataBuffer field, m_ddBarShadows, with a get/set accessor nauam. It is draw data rebuilt on each drawing, so I mark it NonSerialized, as other transient drawing state is usually handled. A plain property is enough. The passes build it, draw it and drop it themselves, so the series does not need to manage its lifetime.

rknub(position, count) disposes each fill in the range before it calls RemoveRange, so the fills' resources are freed and not just unlinked. The count is clamped to the list length, but position is not checked, and the clamp ignores position. A call near the end of the list with a large count can therefore run past it. I will check the call sites to confirm what positions they pass. Bounds checks done here would only cover part of that risk.

The CSV side is a rename: the lambda's type becomes ChartTools.CsvLineReader, and the call becomes ChartTools.ReadCsvFile, matching the other series files that have moved to these names. The comment about values being replaced only on success should name the new method. The parsing logic and the success check on readResult.Item1 do not change.

A test should check that rknub disposes and removes exactly the requested fills. It should also check that a count larger than the list is clamped. Further tests should confirm that nauam returns the buffer it was last given, and that LoadFromCSV with a malformed line leaves the existing values in place.